When a delete, insert or update of a data model row fails on the database side, the object stays stuck with IsProcessing set to true. The caller still sees the error, but the row then looks permanently busy and cannot be retried or edited normally. On failure, the processing state should be cleared while the exception still reaches the caller. This should hold the same way across all the model classes in SyvoRio.Models.Data.

Each of DeleteAsync, the insert path and the update path runs a command and, in its callback, calls result.ReadResult() first. Only after that does it update RowState, _original, IsDirty and IsProcessing. If ReadResult throws, the callback stops before reaching `IsProcessing = false`, so the flag stays on. On insert, the same happens if Convert.ToInt32 fails on the returned value. My fix wraps only that first statement in a try/catch that clears IsProcessing and rethrows with a bare throw, so the caller still gets the original exception and stack.

I use a narrow catch rather than try/finally around the whole callback on purpose. On failure I want RowState, _original and IsDirty left alone, so the object still reflects unsaved changes and a retry is possible. Wrapping everything would also catch errors from the caller's own callback, which is not the intent.

In this file the callbacks set state through the locals cts and ctx, while the catch clears IsProcessing on the enclosing instance. These are probably the same object, but I still need to check that.

The same edit has to go into every model class with this pattern. A test should use a command whose ReadResult throws and check four things: the exception propagates, IsProcessing ends false, and RowState and IsDirty keep their earlier values.